When saving the registration type (cliente, fornecedor, transportador) in this dialog, a failed or throwing database update currently gives the user no feedback. The dialog should close only after a successful save. On a failure, the user should see an error message, and the window should stay open so they can retry.

Right now the save handler builds the update on clifor and awaits up.ExcSql, then sets DialogResult to true. ExcSql appears to return a boolean that the handler ignores. So if the update reports failure, the dialog still closes as though the save worked. If ExcSql throws, the exception escapes an async handler, and nothing explains to the user what went wrong. I want both outcomes handled where the call is made. The handler should check the returned value and return early when it is false. It should also catch exceptions and show a MessageBox with the reason in Portuguese, consistent with the rest of the UI.

I'm not changing how the SQL string is built. In the false case I add no message of my own, because ExcSql probably reports its own errors. That still needs a look, so the user isn't left with no message at all. A test should confirm three things: DialogResult is set only on success, a false return leaves the window open, and an exception shows the message and leaves the window open.